The soil code set exposes its list of load/resistance cases under the one-letter member `S`. Call sites like `soilC.S(0).F_Wall` are hard to read and easy to confuse with other short names. We want that list to have a descriptive name, with every reader across the project updated to match. Wall, shaft and bearing factor results must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In this module, the ultimate moment envelope and both shear checks look at the first case of the soil code in use. If `UseWallFS` is set on it, they take `F_Wall` in place of the stage's wall factor. They reach that case through the `S` collection: on `MYSOIL` in the moment envelope, and on `soilC` in the two shear blocks after `Return_TempUserCode`. Once the collection on the soil code set is renamed, these three sites no longer compile. So they have to move to the new name, together with the same pattern in the design-section, pile settlement, helical and design-code modules.

I'm doing a straight rename and not keeping `S` as an alias beside the new member. Two names for one list would bring back the ambiguity this cleanup is meant to remove. Everything else stays put: the index (always 0 here), the `UseWallFS` guard, and the order in which the soil code factor overrides the stage factor. Reading index 0 still assumes the set holds at least one case, exactly as before. Other members on the same type may also be renamed, and any remaining users of them need a look. A test should confirm the project builds, and that for a soil code whose first case enables its wall factor, the envelope moments and shear checks produce the same values as before.